The run test in RunTests walks the main window's menus after a run but never checks File > Print. Opening the print form, picking the run's P1.dat data file and asking for a preview should bring up a print preview window. Without a test, that path can break unnoticed.

Today the test drives a run. It then clicks PushoverOutputDataToolStripMenuItem and OutputTextFileToolStripMenuItem and asserts that the output form is the active MDI child. Printing is never touched. I want to extend the same flow: click PrintToolStripMenuItem, take the default PrintForm instance, set ComboBox1.Text to the run folder's P1.dat, and click Button2, which is probably the preview button. The preview opens modally, so a plain click would block the test. I wrap the click in ModalAnswers, capture the form it hands me, and close it straight away.

The test should pin down that the captured dialog is a PrintPreviewDialog. It should also keep the existing check that no unexpected message boxes were recorded. There is one environment limit worth a comment: a printer queue must be installed, or the preview may fail. Whether PrintForm needs any changes to support this still needs a look.